In the Google Play Games window canvas, the helper that decides whether the login/logout button is clickable has a name starting with "Set", which suggests it changes state. It only answers a yes/no question. It should be named like a query so readers aren't misled.

Right now the refresh code assigns the result of SetLoginLogoutButtonInteractable(loggedIn) to the Button's interactable property. That method takes isLoggedIn and returns a bool. Judging by its comment, it applies a secondary condition: login/logout is not allowed if the user is already logged in, on platforms where Social.localUser cannot tell authenticated users from non-authenticated ones. It doesn't set anything itself. The caller does the assignment. Because of the "Set" prefix, the call line reads as if the interactable flag gets set twice. That is confusing, and it invites someone to call the method just for a side effect it doesn't have.

I'll rename it IsLoginLogoutButtonInteractable. That matches the predicate style used nearby, like LeaderboardButtonIsOk and UploadCloudButtonIsOk. The body and the return logic stay the same, and only the single call site changes with it. The method isn't public, so I don't expect other references, but a quick project-wide search for the old name is worth doing. This is a rename only, so there's no new behavior to test. Existing checks on button interactability should still pass unchanged.